The generated data row classes (weapons, items, stages, characters, loot pools, level experience and others) each carry a binary row parser and an empty post-parse hook that nothing uses. The project loads its data tables from the tab-separated text form. The binary readers only add dead code and unused imports, and they have to be kept in step with every column change. They should go, leaving text-row parsing as the only path, with unchanged results.

Today each row class parses the text row by splitting columns, skipping the leading index, and filling fields such as m_Id, Name, Desc, RelatedWeapon and Baseseection. It then calls GeneratePropertyArray, which is an empty private method. Each class also overrides the byte-array ParseDataRow. That override opens a MemoryStream and a BinaryReader and reads the same fields in the same order, with 7-bit ints, length-prefixed UTF-8 strings and ReadSingle for floats. Our tables are loaded as text, so the binary override is probably never hit. It is a second copy of every column list that can silently drift from the text order. I remove the binary override, the empty hook and its call site in every generated row class, not just this one.

Once the binary reader goes, System.IO and System.Text become unused. System.Globalization stays only where the text parser still needs it, as in the character table that parses floats; elsewhere it goes too. I still need to check that no loader in the project requests binary table assets. I also need to check the code generator template, which probably emits these methods, or regeneration will bring them back. A test should load each table from text and confirm the parsed field values, ids and row counts match what they were before.